The per-frame Update logic for this object refers to its states by names such as IDLE, FLYIN, CAUGHT, BURNING and RESPAWN, written as STATE.X. No such names exist, so the project does not build. Those names should resolve to the existing state values, with no change in behaviour.

Today the class declares its states only as MFS_* integer constants, for example MFS_TeaseEscape = 5 and MFS_TeaseRespawn = 6. Update, in SGGameLogic.38.cs, uses qualified names like STATE.IDLE and STATE.LEAVE instead. I could rewrite every reference in Update to use the MFS_ names, but that touches a lot of logic for a naming mismatch. A small private nested static class called STATE, holding aliases, makes those qualified references compile as written. Other parts of SGGameLogic are being fixed the same way, with aliases for the tear, Raa-room and episode states.

The mapping is not one-to-one by name. IDLE is MFS_Spawn, FLYIN is MFS_Idle, IGNITE is MFS_TeaseSpawn and BURNING is MFS_TeaseIdle. I need to check this order against how Update actually moves through the states. NOTCREATED = -1 has no MFS_ counterpart, so I should confirm it matches whatever unset value the state field starts with. A test should check that the project compiles and that each STATE value equals its intended MFS_ constant.